Source and stream states are plain strings such as "Disabled", "Pending", "Error", "Warning" and "Ok", typed out by hand wherever they are set or compared. A typo or a mismatched spelling would compile without complaint and quietly break the re-enable logic, the failure handling or the stream merge. These values need to be defined once so every place agrees on the exact spelling.

Today CollectionEngine writes and compares states as string literals. It sets "Disabled" for a disabled source and moves a re-enabled one from "Disabled" back to "Pending". It flags streams still marked "Ok" when the source itself failed, and it sets "Error", "Warning" or "Ok" after a poll. SourceStatus defaults State to "Pending", and SourceCollector keeps a stream's previous state when the incoming one is "Pending". All of these places must use the same spelling, and nothing enforces that. I am adding a shared set of string constants, SourceStates, and using it at each of these sites.

I keep State a string and do not change it to an enum. The values are probably serialized or shown to clients as text, and an enum would change that contract. With constants the stored and compared values stay byte-for-byte the same, so behaviour does not change. Other files that still compare against literals, such as UI code, API code or tests, probably need a look too. A small test should pin the constant values to the exact strings used before. It should also check that a disabled then re-enabled source returns to Pending, and that a poll with only warnings ends in Warning and not Error.